The battle manager and the code around it (story battles, NPCs, battle players, area settings, the pokemon manager, the save/load panel) carry long comments that retell, line by line, what methods already do. This includes specific skill ids, item param meanings and step-by-step battle flow. These notes drift from the code whenever behaviour changes, and some already depend on other classes to stay true. The code should read cleanly with only short, stable summaries, each class keeping at most a one-line description of its purpose. Nothing about how battles, loading or NPCs behave should change.

Today BattleMgr opens with a five-line summary that walks through the whole turn order: who acts first, how a fainted pokemon is replaced, and when the battle ends. Most private helpers carry their own notes as well. GetBalls explains its 1/2/3 codes. EndTurn names skills 1271, 1269 and 1277. GainExp and GainDrops restate their loops, and the BallType/RecoverType constants describe what an item's param means. The other classes do the same thing: NPCBase retells Talk and Fight, BattlePlayer describes each generator, and PokemonAreaSettings explains every field's units and index meaning except area's.

The trouble is that these comments duplicate logic that lives in the code or in other classes. The EndTurn note is only true as long as SkillMissHitDeal keeps those skill ids, and the protectedPkm note points at SkillMissHitDeal.isHitMiss too. Once someone changes that class, the comment here is wrong with nothing to flag it. I could update each comment to match the current code instead, but that keeps the same maintenance burden. So I'd rather drop the member-level notes and keep one short summary per class. For BattleMgr that means a single sentence saying it runs a battle between the added players, with the first being the player's side, and reports the result. For PokemonAreaSettings it means one line saying rare days follow the server's time.

I have to be careful that only comments go. Every signature, field initialiser and constant value must stay as it is, including BallType, RecoverType and the stampTime fallback in Today(). Some facts, like odds being 0..1 per step versus rareOdds in percent, or the "0=<ms>" reply format, may not be obvious from the code alone. I still need to check whether they are clear enough where the values are consumed. If the build treats missing XML docs on public members as warnings or errors, removing the comments from public methods like StartBattle or NextAlive could surface them, so the project settings need a look.

No runtime behaviour changes, so a test should only confirm that the project compiles without new warnings. The existing battle, load and NPC flows should run exactly as before.